The laser ground bill-of-lading report is inconsistent in how it reaches shared helpers. In the same expressions, some string conversions go through the fully qualified `CommonSystem.Utility` while the numeric ones already use plain `Utility`. Reads from the RQ and security-user record sets use `Field(...)`, while other reports use `DefField(...)`.

I want this report brought in line with the convention being applied across the other reports: short `Utility` calls and `DefField` record-set access. Printed output must stay exactly the same, so that later refactoring of the shared helpers touches one consistent pattern.

The detail formatting of this report leans heavily on two helpers: `CC` to coerce a value to a string and `NC` to coerce it to a number. Today the code mixes two spellings. `Utility.NC` is used unqualified throughout, but `CC` is written as `CommonSystem.Utility.CC` in several places. These include the limited-quantity suppression test, the HM visibility check, the flash-point suffix for class 3, the cylinder check on the box type, and the weight-type text. Since `Utility.NC` already compiles here, `Utility` probably resolves to the same class. I should still confirm the imports for this file so the short name cannot bind to some other `Utility` type.

The second inconsistency is record-set access. The RQ lookup reads `HazardousWaste`, `RQ` and `Exceptions` through `l_rsRQ.Field(...)`. The signature block reads `ShowSignature`, `FirstName` and `LastName` through `l_rsSecUsers.Field(...)`. The same kind of array-set object is read with `DefField(...)` elsewhere, for example `MyArray.DefField("FedExShipperName")` in this report's footer and the checklist saved-detail lookups. Switching to `DefField` gives this file one access idiom. I still need to check that `DefField` on these object types returns the same value as `Field` for a present column, including when the value is null, so the comparisons keep their meaning.

I am deliberately not restructuring anything while doing this. I could fold the repeated `Utility.CC(txtWeightType.Text)`, or wrap `Exceptions` in `CC` the way `RQ` already is. That would change the semantics, and it would mix a behavioural edit into what should be a mechanical rename. The long suppression condition uses `And` rather than `AndAlso`, so every operand is evaluated, including all three RQ field reads. Renaming the accessor leaves that evaluation order as it is. The condition's structure and its comments stay identical.

Other reports are getting the same treatment: the checklist report, the multimodal Brazil report, and this report's group header and footer handlers. The header and footer handlers are where `RegType`, `ShipmentCount3`, `ModeID` and `Field16` are handled. I should search the project for any remaining `CommonSystem.Utility.` or `.Field(` usages on these record-set types, so the convention ends up complete rather than half-applied.

For edge cases, the behaviour should be identical under each condition. When the UN number is "UN3373" or the quantity flag isn't "LTD QTY", the line still prints. When every other test passes, RQ is blank, hazardous waste is 0 and exceptions aren't "173.309", the line is hidden with `Detail.Height = 0`. A zero quantity on a box type starting with "CYLINDER" prints the package count and box type; otherwise it prints "Empty". A non-zero flash point with DOT class "3" appends the °C c.c. suffix. The full name replaces the signature text only when `ShowSignature` is non-zero, and only when the user record set is non-empty.

A test should render this report against a fixed shipment set and compare the output with a baseline. That set should include a limited-quantity line that gets suppressed and one that doesn't because of a non-blank RQ. It should also cover a cylinder with zero quantity, a class 3 chemical with a flash point, a non-kg weight type, and a user with `ShowSignature` on and off. Any difference in visibility, height or text would mean `Utility` or `DefField` is not equivalent here.